The language-selection code in LanguageSetting uses vague, inconsistent local names. The foreach variable is called `val` whether it iterates SystemLanguage or eVoiceLocation, the current language is held in `iIndex` although it is not an index, and the bit being tested is called `flag`. Because of this, it is easy to confuse the two enums, which are matched to each other by name. I want these loops to read clearly and follow the prefix convention used elsewhere in the class (`m_`, `str`, `i`). Behaviour must stay exactly the same.

UpdateSelect casts StringManager.g_eCurrLanguage to an int named `iIndex`. It then walks every SystemLanguage value with a loop variable `val` until the integer matches, and takes that value's name as `strCheckValue`. If the list is empty, a second loop walks eVoiceLocation, again with a variable named `val`. It builds `flag = 1 << (int)val`, tests it against ServiceManager.ms_iLanguageEnable, and adds the names of enabled entries. ChangeValue has a third loop over SystemLanguage, also using `val`. It finds the entry whose name equals m_list.value, saves it to PlayerPrefs under REG_LANGUAGE_KEY, and calls LoadStrings only if the choice differs from the current language.

The trouble is readability, not logic. The name `val` stands for two different enum types, and that is exactly where confusion costs something, because the comments point out that eVoiceLocation names must equal SystemLanguage names. The name `iIndex` suggests a list position when it is really the current language's enum value. The name `flag` hides the fact that it is a single shifted bit.

I'll rename things in line with the Hungarian-style prefixes already used here. `iIndex` becomes `iCurrLanguage`. The SystemLanguage loop variable becomes `eLanguage` in both loops, the eVoiceLocation loop variable becomes `eLocation`, and `flag` becomes `iBit`. I could extract helpers or swap the lookup loop for Enum parsing, but that would change behaviour around edge cases such as enum members that share a numeric value, where the first match in GetValues order wins. A pure rename avoids that risk and keeps the change easy to review.

Every use of each renamed variable has to be updated inside its own scope. That includes the break conditions, the PlayerPrefs cast and the LoadStrings argument. The locals are scoped to their methods, so nothing outside this class should need to change, and neither m_list nor the static fields are touched. There is no new behaviour to test. A quick manual check is enough: open the setting, confirm that the same enabled languages are listed and the current one is selected, and confirm that choosing another language still saves it and reloads the strings.